The LTC > MTS Multi Dose Packaging screen prints cassette labels in sheets, with the block count per sheet taken from the cassette label settings. Nothing currently checks what happens when one patient has more labels than fit on one sheet. The expected result is that every sheet, including the last, holds exactly the configured number of blocks, with unused blocks on the last sheet left blank. For example, ten labels at eight blocks a sheet should give two full-size sheets. I want this covered by a test so a regression in sheet splitting or padding gets caught.

The nursing home tests already drive screens directly: they build a home and a patient, create fills, and intercept label printing so the data handed to the printer can be inspected instead of actually printed. For MTSDispillMultiDose the path runs through chkOption, the patient tag on txtPName, btnGenReport_Click to fill dgvSearch, a label type in cmbLabel, then btnPrint_Click, which probably reaches CASLabelSetting.printCASETLabel once per sheet. No existing test reaches past a single sheet, so the splitting and the padding of the final sheet against CASETNoOfBlock are unverified.

I'll set up one patient with ten fills. For each rx I point daw1 at an existing rx_master record and give it its own rx_patientprofile row, with rxgroupid equal to the rx id. That should make each rx a separate label rather than collapsing them into one group, though I still need to confirm that is how the screen groups rows. The block count lives in RX_Miscellaneous.CASETNoOfBlock. I'll read the current value first, force it to '8', and restore it in a finally block, writing null back if it was empty, so other tests see the setting unchanged.

To capture the output I'll patch printCASETLabel with Harmony, using the existing PrintLabel prefix on NursingHomeTests. It probably records each table into the shared labels list and skips the real print. I clear labels beforehand and unpatch in finally so the patch can't leak into other tests. This is less intrusive than changing the screen to accept an injectable printer, and it matches how the test class already handles printing. In the grid I select only rows whose RecordID is one of my ten rx ids, in case leftover data from other tests shows up for the same patient. I'll pick cmbLabel index 2, which I take to be the cassette label option; that needs checking against the combo's items.

The test should pin two things. First, exactly two tables are printed and each has 8 rows, which shows the split happens and the last sheet is padded to the full block count rather than cut to 2. Second, the second table has exactly 2 rows with a non-empty RecordID, which shows the remaining 6 blocks are blank rather than duplicates or carried-over labels. Together these cover the boundary where the label count is not a multiple of the block size.